CollisionDetector carries some needless noise. It is declared partial without clear reason. On touching a "Trigger" it also copies the child's position and euler angles one component at a time into new vectors. This is a tidy-up to make the code easier to read, with no change to respawn behaviour.

Today, when the object enters something tagged "Trigger", the handler sets resPawnBtn. It then builds spawnPos and rot by reading x, y and z separately from the first child's transform.position and transform.eulerAngles and wrapping them in new Vector3 constructors. Vector3 is a value type, so assigning position or eulerAngles directly already gives an independent copy with the same components. The result is identical, and the code reads the child transform once per property instead of three times. The "Failed" branch and the rest of the handler stay as they are. The same kind of cleanup is going into the cash and price text in other scripts.

Dropping partial is the part that needs care. If any other file declares a partial CollisionDetector, the project will stop compiling, so I still need to search for other declarations first. A quick play-through should confirm that touching a Trigger still sets the spawn point and rotation to the child's values.